The test suites each carry their own copy of the "find the message box on screen" wait. The copy in the update tests reads Application.OpenForms directly. It can throw when forms on other threads open or close mid-enumeration, and it gives no failure text when no box appears. One shared, robust way to wait for the message box is wanted, so these tests stop flaking and fail with a clear reason.

Today this test class has a private messageBox() that waits up to 30 seconds for a visible form whose type name is "MessageBoxForm". It enumerates Application.OpenForms.Cast<Form>() straight inside the wait. Another test class has its own answerMessage, which already goes through a retrying openForms() helper that swallows InvalidOperationException and tries again. It also passes "no message box" as the assert message. So two copies of the same lookup have drifted apart, and the weaker one here can probably blow up when a form of another thread comes or goes during enumeration, since that is exactly what the other copy guards against.

I move both pieces onto the program harness object that already owns waitFor and ui. openForms() becomes a public static there and messageBox() a public instance method. Both test classes then call m_hProgram.messageBox(), and the two private copies go away. I put them on the harness rather than a shared base class because waitFor lives there already and both classes hold m_hProgram. The callers keep their own handling afterwards: closing via BeginInvoke here, and reading the text and setting DialogResult in answerMessage. A test should pin down that the server-stopped check and the reconnect prompt still find their box, and that answerMessage still reads the text and closes the box.